Cables created on a roof element do not get a proper identifier. The various places that lay a cable pass different, unrelated things as the cable's first constructor argument: the parent control, the element's scale factor, or the main panel. Code elsewhere links connection boxes to cables by ID and looks cables up again by cable number, for example when a user cancels an unsaved cable. Every new cable should therefore get its own unique number from its roof element, the same way on every path that creates one.

Today each path that builds a `Kabel` passes something different as the first argument. The two special-form routes here and the waypoint, end-cable and start-cable builders pass `Me.Parent`. The side-closing routes pass `Me.ScaleFactor`. The single cable-end builder passes `pnlMainFromRoofElements`. None of these is a cable number. Other code calls `p_AnschlussDoseModul1.setKabelID(kabelRechts.ID)`, and the cancel path finds a cable by its number, so `ID` needs to be meaningful and unique within the element. As it stands it depends on whatever happens to land in that slot, or on how the constructor reacts to it. I still need to check how `Kabel` treats its first parameter.

The fix is to have the roof element hand out the next cable number through `Me.getNextIDKabel()` and to pass that at every construction site. I prefer this to deriving the ID from `listeKabel.Count`. Count-based numbering would repeat numbers after a cable is removed. It would also break for the raceway case, where `getSelectedRaceway` is built before it is added to any list. The remaining arguments stay exactly as they are: offsets, the scale ratio `m_ScaleFactor / parentRoof.ScaleFactor`, the creation mode and the form. That keeps geometry unaffected.

Every construction site across the partial class files has to switch together, or mixed ID schemes will remain. I also need to check whether anything still relies on the cable knowing its parent control. Tests should pin down three things: cables laid in sequence on one element get distinct IDs, the ID stored on a connection box matches the cable's `ID`, and a cancelled raceway can be found again by its number.